On the quantities-over-time screens for overhead and direct cost scheduling, the date cells can only be read, so users cannot enter or correct a quantity for an activity on a given date. Quantities typed into these cells should be accepted and applied as undoable operations of the screen, in the same way other cost data is edited.

Today the date columns are bound one-way and marked read-only, and the screens have nothing that applies a field change. Edits elsewhere in the client go through update strategies resolved from Autofac as metadata-tagged lazy IUpdateStrategy instances. So the shared QuantitiesOverTimeViewModel base needs the collection of Meta<Lazy<IUpdateStrategy>, IUpdateMetadata>, and it also needs an OperationHandler scoped to the screen's lock scope. With that in place it can offer UpdateField, which the view calls from its cell-changed handler. The base constructor takes the strategies, so this overhead subclass and the direct-cost subclass both have to accept the collection and pass it on. I am injecting it rather than looking strategies up by hand, which follows the existing container pattern and leaves the selection of the right strategy to metadata.

Separately, the rows come from the scenario's root activity of the screen's type, and its children are the rows. A flat filter over every activity does not match that. I should still check that an update strategy is registered with metadata matching these row types; otherwise an edit probably finds nothing to apply. A test should check that a changed cell calls UpdateField with the right field name, the new value and the old value, and that the edit can be undone.